Long-pressing a view with the Android long-press effect never runs the bound command in normal use. It runs only when the sender reports NotReallyHandled as true, which is backwards. The command should run unless that flag is explicitly true, so ordinary long presses work again.

In Control_LongClick I use reflection to look for a NotReallyHandled property on the sender and read its value. notReallyHandled becomes true only when that value is a bool and is true. The branch that fetches LongPressedEffect.GetLongClickCommand(Element) and executes it with the command parameter is then entered only when notReallyHandled is true. So a plain view without the property, or with it set to false, never fires the command. The condition is inverted. The fix is to negate the check so the command runs whenever notReallyHandled is false. The existing comment describes the broken behaviour, so I'll rewrite it to say the command is skipped only when the flag is true.

Keeping the safe bool test as it is gives the right defaults. A missing property, or a value of some other type, both count as "not suppressed" and the command runs. The null-conditional call on command still covers an effect with no command bound. Tests should check three cases: the command executes for a sender without the property, it executes when the property is false, and it does not execute when the property is true.